The 3D battle card keeps a separate serialized status field that duplicates what a child lookup already finds. If the field is left stale or wired wrong in the inspector, the two can disagree. I want the enemy status object found one way only, with no redundant inspector wiring to maintain.

Right now ctrlBattle_3DCard has a public statusRoot GameObject, commented as the enemy card's status display or null. GetStatusObj returns that field first when it is non-null. Only when it is null does it fall back to GetComponentInChildren for a ctrlBattle_3DCardStatus and return that component's gameObject. So there are two sources of truth. A prefab with statusRoot pointing at something other than the real status component would return the wrong object, and the field adds inspector wiring nobody needs because the child search already covers the case. I'm dropping the field and the early return, so the child lookup decides alone. I'm also rewording the class summary to say the status sits below the card rather than under statusRoot.

Cards without a status child still return null, as before. Prefabs that had statusRoot assigned will lose that serialized value. If that object was not a ctrlBattle_3DCardStatus child, behaviour changes, so those prefabs still need a look. Any scripts referencing statusRoot also need to be checked. Alongside this, I'm trimming unused members from ctrlBattle_CardThumbnail (inputFrame, CardID, CardType). A test should check that GetStatusObj returns the child status object when one exists and null when none does.